The T778 calculation has two problems. A dependant whose date of birth is blank, shorter than four characters or does not start with a numeric year makes the calculation throw, when it should simply skip that dependant. LineB8 also keeps a stale value from earlier runs or saved data whenever the return is not the higher-income side of a linked pair. It should be 0 in that case, so the amount derived from LineB7 − LineB8 is correct.

While counting dependants, the loop takes the first four characters of the dob string and passes them to Convert.ToInt32. Substring throws if the string has fewer than four characters, and Convert.ToInt32 throws if those characters are not digits. So one bad dependant record stops the whole T778 computation. I will check the length first and parse with int.TryParse. If either fails, I continue to the next dependant. Without a birth year there is no age to place the dependant in the under-7 bucket or any other bucket, so skipping is the reasonable choice. Substituting a default year would invent an age. I am not sure whether dob can be null at this point, and that still needs a look.

LineB8 is assigned only inside the branch for engMgr.IsLinkedReturns && !theSpouceLower. In every other case it keeps whatever value the row already had. That could be a spouse income left over after the couple became unlinked or the income order flipped. I will set it to 0 explicitly in an else branch and update the comment to match. Tests should cover: a dob of "", "20", and "abcd" being skipped without an exception; an unlinked return whose LineB8 was nonzero ending at 0; and the lower-income linked side getting 0.